Saving an object whose optional TimeSpan or binary attribute has no value fails in the Access data provider: it throws instead of storing NULL. Optional attributes should save cleanly as empty and load back as null. Separately, some database errors during save should surface to the caller rather than being silently lost.

When the insert/update parameters are built, the default branch handles TimeSpan attributes by unboxing `GetSourceValue(...)` straight to `TimeSpan` and reading `TotalSeconds`. An unset optional value is null, so the unbox throws. The binary branch does `as BinaryData` and then calls `GetArray()` on the result, which is a null dereference for the same case, and `a.Length` would fail as well. I'll unbox to `TimeSpan?` and pass the seconds boxed as an object, or null when there is no value. For binary I'll keep a null array and pass a size of 0. I could skip adding the parameter for empty values, but the command text probably expects every parameter, so passing NULL is the safer route. The VarBinary `AddParameter` assigns the value directly, so I'll map a null value to `DBNull.Value` there, because OleDb won't accept a plain null. The integer overload used for TimeSpan may already convert null; that still needs a look.

In the catch block near the end of the file, the only error case handled is the one that retries with `GetNextID`. Any other error falls out of the block, which probably swallows the failure. I'll add a bare `throw;` so it propagates with its original stack trace.

The test should save an object that sets only attribute 0, reload it, and assert that attributes 6 (TimeSpan) and 7 (binary) come back null.